The area inventory control report (frmControlInventarioAreas) leaves inventory adjustments out of the balance. It takes the initial physical count, subtracts mermas and CD transfers, and compares the result with the latest physical count. Adjustment movements that add or subtract stock are ignored, so FINAL and DIFERENCIA are wrong whenever an adjustment happened in the period. The report should show adjustments that add and adjustments that subtract as their own columns, between CD and FINAL, and include them in the expected final quantity. Fractional quantities must be kept so the reconciliation against the physical count is exact.

Today the grid row for an article has INICIAL (the earlier inventariofisico count), MERMA, CD, FINAL, FISICO and DIFERENCIA. In the existing fixture, movement type 10 feeds MERMA and type 11 feeds CD, giving 10 − 3 − 2 = 5 as FINAL against a physical 6, so DIFERENCIA is 1. Types 14 and 17 are probably the adjustment types: 14 adds stock and 17 removes it. I still need to confirm that against the movement-type catalog before I rely on it. Right now the query does not read those types at all, so any adjustment goes unnoticed and turns into a false difference.

I want two separate columns, AJUSTESUMA and AJUSTERESTA, and not one net adjustment column. Users need to see gross additions and removals on their own, the same way MERMA and CD are already shown apart. FINAL becomes INICIAL − MERMA − CD + AJUSTESUMA − AJUSTERESTA, and DIFERENCIA stays FISICO − FINAL. The columns must stay decimal and must not be rounded or cast to integers. The fixture uses 0.25 for the removal on purpose, so that any integer truncation in the SQL or in the grid shows up. The CD line in the fixture has conversion=1 while the others have 0. I need to check how conversion is applied to the new sums so that adjustments follow the same rule as the existing columns. Articles with no adjustments should show zero, not null, so the sums need a coalesce. The print path (TSImprimir) probably uses a report layout that lists the columns. That layout needs the two new fields too, or printing may fail or leave them out.

The test should add one movement of each adjustment type to article 99500: 1 added and 0.25 removed. It should then check the whole row in order: INICIAL 10, MERMA 3, CD 2, AJUSTESUMA 1, AJUSTERESTA 0.25, FINAL 5.75, FISICO 6, DIFERENCIA 0.25. That pins both the column order and the arithmetic, and it still clicks print and accept so the report path keeps getting exercised.